Every test class that plays the game repeats the same setup: its own data folder, a captured console log, and a check at the end that nothing logged "Error: ". The copies should share one common definition. That keeps them from drifting apart, and a new test class gets the check without pasting it again.

Today GrowTests, like StartTests, StrollTests, OptionsTests, JobsTests, PlaygroundTests and ShopTests, declares m_strDir from Play.NewFolder(), a StringWriter m_Log, and the saved Console.Out. Its constructor redirects the console. Its Dispose restores the console and asserts that the log has no "Error: ". The code is identical in each class except ShopTests. That one also resets BillingService.TestPays and strips a known "MouseObj is not exist" error before asserting. I'll move all of this into an abstract GameTest base class that implements IDisposable. Its m_strDir and m_Log fields are protected so the subclasses can still use m_strDir and m_Log.

ShopTests is the reason a simple shared Dispose won't do. The base needs a virtual Dispose, and the text that gets checked should come from a virtual Logged() that ShopTests can override to filter the log. That way the override doesn't duplicate the assertion. For GrowTests nothing changes in behaviour: it only drops its members and derives from GameTest. The existing tests should still pass. It's also worth checking once that a real "Error: " still fails a test.